In UIMainGame's setup code, the local variable that holds the looked-up fever time bar objects is called `GameObject2`. The name says nothing about what it holds and reads like a leftover placeholder. It should be renamed to describe its role, so the setup is easier to read and maintain. Behaviour must not change.

At this point in the initialization, a single local GameObject is reused three times. It is assigned from GameObject.Find for "FeverTimeBarSprite", then "DoubleFeverTimeBarSprite", then "TripleFeverTimeBarSprite". Each time, its UIFilledSprite component is fetched into the matching field. The local is named `GameObject2`, which hides that all three lookups are the fever time bars. I'll rename it to something like FeverTimeBarObject. That covers all three uses, because each one is a fever bar of some multiplier.

I could give each bar its own local, or inline the Find call into the GetComponent call. Either would be a larger structural change than this cleanup needs, so I'm keeping the single reused variable and only renaming it.

The rename has to cover the declaration and all five later references. The local is method-scoped, so nothing outside this block should depend on it. Still, I should check that the new name doesn't collide with a field or another local in the method. Missing objects or components behave exactly as before, so there is no new behaviour for a test to pin down beyond confirming that the three sprite fields still get assigned.